In the fuzzy match review screen, stepping quickly from one source record to the next can leave the grid showing match data for the wrong record. This happens when an earlier lookup finishes after a later one. The review should only ever show matches for the record currently being reviewed.

The method that loads matches for a source record resets m_stopRun, builds the column list, and awaits m_physDB.queryDT for each table before adding the result to dataSet1. Because the method is async, a second call can start while the first is still waiting on queryDT. Whichever query finishes last then adds its table to dataSet1, and that may be the older record's query, which leaves stale or mixed tables in the view. m_stopRun is cleared per record, so it cannot tell an old call apart from a new one.

I'll add a generation counter, m_setDataGen. Each call increments it and keeps its own value. After the await, a call that finds the counter has moved on simply returns without touching dataSet1. That costs less than cancelling the query, which would probably need queryDT to accept a cancellation token. A test should start two loads, let the first one resolve last, and check that only the second record's tables appear.